Drops from bosses and treasure boxes need to carry what the server sent on the right object, and nothing pins that down today. When a boss dies with several gold piles, every coin pile should hold the server's gold amount for a pile. When a treasure box opens with gold and an item, each gold pile should hold its gold, and the item should hold its item drop and no gold. If amounts land on the wrong object or are lost, players collect the wrong rewards, so this behaviour needs a regression test.

Two paths spawn drops. cMonsterBox.dropitem_boss takes a position and a NetworkConnector.MonKill with GoldCnt and DropGold. cTreasureBox.SetTouch opens the box and pours out each NetworkConnector.Treasure in NetworkConnector.TreasureDrop, which has its own GoldCnt, DropGold and a DropPack of DropItem entries. Each spawned object is a Droptem with an m_gold and an m_drop. The coin comes from cEffectBox's m_coin prefab. Item prefabs come from dropitem_arr, matched by the item's icon name from DB.Instance.GetItem_data. What I want to fix is where the numbers end up: gold belongs on the coin piles and the DropItem belongs on the item object. A potion must not pick up the treasure's gold just because both spawn from the same entry.

I'll cover both paths in one test in the combat rules tests. I'll build the arena and keep the fake prefabs under an inactive parent, so they are not live Droptems themselves. Each prefab gets a Rigidbody for the fly-out, plus Droptem and cDropitem, through a small helper. For the boss case I ask for GoldCnt 3 and DropGold 20, run the engine for a second, and expect three piles of 20 each. That means DropGold is per pile, not a total split across piles. Then I destroy those piles so the treasure count is isolated. I give the box a BoxCollider, a "treasureout" child and a "Lid" child with an Animator, because SetTouch probably relies on those. I run it long enough for the lid and the spawn to play out.

For the treasure I expect gold values of 30 and 0. I also expect the second object to hold the same DropItem instance as the potion, so it carries the server's object and not a copy. This relies on FindObjectsOfType returning the pile before the potion; if that order proves unstable, I'll sort by gold instead. I clear TreasureDrop both before and after, so state doesn't leak into other tests that share the static list.